Clean up some small redundancies in the UI code, with no change in behaviour. Several places copy a value into a local variable for no reason, spell out namespaces more fully than needed, or repeat glyph codes that already exist as named icons. The result should read plainer and be easier to maintain.

In Kit.TypeIcon the first line copies the type parameter into a local s, and every comparison then tests s. The copy does nothing, so I compare type directly. The mapping stays exactly the same: checklist gives IconList, habit gives IconCalendar, countdown, timer, limit and range each give their literal glyph, and anything else falls through to IconFlag. Null or unknown types also still end at IconFlag, because equality against a string literal simply returns false. I leave the four literal glyphs as they are. Naming them would mean adding new constants, and this pass only removes redundancy.

The same pattern appears in other files. In the type picker loop a local value copies type before the lambda, and since foreach gives each pass its own variable, the lambda can capture type directly. A few hard-coded glyph strings can become Kit.IconList, IconClose, IconAdd and IconNext, provided those constants hold the same code points, which I should confirm. Some long namespace qualifiers can be shortened where a using directive already covers the namespace. As a check, a test should confirm that TypeIcon returns the same glyph for every type string, and for an unknown string, as it does today.